The Berlekamp–Massey routine in the constant-partition linear complexity test is hard to follow because its local variable names do not describe what they hold. The value it returns is called "errors", the loop position is called "halfLength", and the index of the last length change is called "index". Its own comments talk about L and n. I would like the names to match the algorithm's usual terms and those comments so the code can be checked against the textbook, with no change in behaviour.

Today BerlekampMassey walks the bit sequence s. For each position it computes a discrepancy from the current connection polynomial b. When the discrepancy is 1, it adds the saved polynomial c into b, shifted by the distance back to the last length change. If the register length is at most half the position, it grows the length to position + 1 − length, records the position, and saves the pre-correction copy t into c. The names work against this. "errors" is the linear complexity L, and it is what the method returns. "halfLength" is the sequence index n, not a half of anything. "index" is the position of the last length change. The comments already say "2L <= n" and "n + 1 - L", so a reader has to map these names in their head.

I will rename the three variables to registerLength, n and lastChange, and update the comment that names the shift amount so it matches. This is purely a local rename inside one method. The signature, the arrays and the arithmetic stay the same, so no callers or other files need to change. The test registerLength <= (n >> 1) is equivalent to 2L <= n for non-negative integers, so the comment stays accurate.

A test should pin down that behaviour is identical. Known sequences should return their known linear complexity. An all-zero block should give 0, and a single trailing 1 at the last of m positions should give m. The routine's results on existing test vectors should not change.